Crosstalk sub-test rows name their pairs as combinations such as "7,8-3,6", so a lookup filtered by the valid pair list from the Test row's pair slots never matches those rows. The valid pair list should also cover the pair combinations so crosstalk sub-test results are included.

GetValidPairs builds an SQL-ready list of the four pair slot labels, each quoted, from header.Pairs. With returnNullPairs, an empty slot stays in the list as an empty item. Crosstalk sub-test rows carry labels like "7,8-3,6", and no single-pair label matches them in an IN-style filter, so those rows drop out. I plan to append every ordered combination of two distinct non-null slots, "'a-b'" and "'b-a'", after the single items. Including both orders matters because I can't be sure which direction a sub-test row uses. The combinations come after the slot items, so returnNullPairs' positional placeholders keep their place.

Callers that want only single pairs, probably through GetBasePairs, must filter the hyphenated items out again, and I still need to check them. A test should pin down that four pairs yield four singles plus twelve combinations, that a null slot is skipped in all combinations, and that the empty placeholder stays in position.